Some effects tests assert crashes as correct behaviour. A rain box under a manager with no meshes must throw DivideByZeroException. The audio listener must throw NullReferenceException when no camera is tagged main. playAnimation with a clip index that does not exist must throw IndexOutOfRangeException. The suite should cover the working paths only and stop requiring these failures, so that fixing or changing them does not break the tests.

Three spots in the effects tests check that something throws. RainBoxFailsToStartWhenTheManagerHasNoMeshes gives RainManager an empty preGennedMeshes array, steps one frame, and requires a DivideByZeroException in PlayerLoop.Exceptions. The listener test first checks that the AudioListener follows the main camera to (2, -1, 0). It then retags the camera "Untagged" and requires a NullReferenceException from LateUpdate. The animation test checks that "shoot" and "idle" switch correctly, then sends playAnimation 2 and requires an IndexOutOfRangeException. Each of these makes a crash part of the contract. If someone later guards any of those paths, the suite goes red even though nothing is actually wrong.

I'm deleting the whole rain-box test, since it only exists to check the crash. In the other two tests I'm cutting just the trailing crash assertions. The following-the-camera and clip-switching checks stay as they are. I'm not replacing the removed parts with new assertions about what should happen instead. The suite should simply stop requiring any outcome on those inputs. Whether the components themselves ought to handle the empty mesh array, the missing main camera or a bad clip index is a separate question for the component code, and it still needs a look. After this, the remaining tests should pass no matter how those edge cases behave.